Several test classes (Trabajos_J86_J97, Trabajos_J67_J78, Trabajos_J43_J50 and probably others) each carry their own private copy of the same recursive helpers for finding controls in a form. The duplicated copies should be consolidated into one shared place so the test classes stop repeating the same search logic and can't drift apart.

Right now Trabajos_J86_J97 defines its own Private Shared Buscar(Of T), which walks the Controls tree depth-first and returns the first control of type T with the given Name, or Nothing. It also defines Todos(Of T), which collects every control of type T at any depth. Trabajos_J67_J78 has identical copies. Trabajos_J43_J50 has a Todos that differs only in its local variable name. I'd rather not put these in a base class the tests inherit from, because that would tie unrelated test classes to one hierarchy. A Friend module fits better: its members can be called unqualified, so the existing calls such as Todos(Of Button)(raiz) keep compiling as they are.

I need to check that no remaining class keeps a private Buscar or Todos with the same signature. Such a copy would shadow the module version and would hide any future fix. The search order stays depth-first and the first match wins, so the behavior is unchanged. The existing tests using these helpers should pass unchanged. That means a nested lookup that returns the first match, and one that returns Nothing when no control matches.